When QuickMailer sends mail through mailsend, the SMTP password is put on mailsend's command line, so anyone listing processes can see it. The password should reach mailsend without showing up there. Sending should also be more reliable. Certificate details printed near the end of a run are sometimes missing. The count of active senders only goes down when someone is listening for completion, and it goes up even if the process never starts. Finished processes are also never released.

Right now GenerateMailsendArguments builds "-pass <password> -user <username>" whenever auth is configured and credentials are present, so the password ends up in the process arguments. Mailsend can also take the password from its environment, under SMTP_USER_PASS. So I'll set that variable on StartInfo.EnvironmentVariables, using an empty string when Settings.SmtpPassword is null, and build the arguments with just "-user". It's worth checking mailsend's docs that this variable name is the one it honours.

The Exited handler has several problems. Exited can fire while asynchronous stdout lines are still arriving, so certInfo may be incomplete when we parse it. Calling WaitForExit() with no timeout inside the handler waits for the redirected output to be drained first. The null check on SendingCompleted currently wraps the whole InvokeOnMainThread call, including the activeSenderCount decrement, so with no subscribers the count never drops. I'll move the check inside the main-thread lambda so the decrement always runs. I'll also increment the counter only after Start() returns, so a failed start doesn't leave a phantom sender. Once the completion work is done I'll dispose the process. That relies on InvokeOnMainThread running synchronously, because the lambda reads ExitCode. I should confirm that, since disposing before the lambda runs would break it.

Tests should check four things. The argument string never contains the password. The child's environment has the password, or an empty string when it's unset. activeSenderCount goes back to zero after a send even with no SendingCompleted handler. Certificate lines printed just before exit still end up in the parsed error text.